OAWritePage no longer compiles. Many of its partial class files each declare their own parameterless constructor and each apply the XamlCompilation attribute. The page should build again with exactly one constructor and one attribute, and it should keep all the setup those scattered constructors performed.

In this partial file, OAWritePage carries [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor that only calls InitializeComponent. Its sibling partials repeat the same pattern, so the compiler sees one constructor with the same signature defined many times and the attribute applied many times, and it rejects both. Some siblings also repeat GetResourceColor. In this file I drop the attribute and the constructor. The static SendRangeTemplate and the builder methods stay as they are, since they do not collide with anything.

Simply deleting every copy would lose real work. Other copies set the BindingContext to a new OAWritePageViewModel, hide the navigation bar, size collectionView, assign collectionViewmain.ItemTemplate and wire tabbedpage.SetCurrentItemCommand. So one partial probably needs a single merged constructor and a single attribute, and ordering matters: InitializeComponent has to run before any named control is touched. The back-button override and the duplicate resource helpers also need exactly one surviving home. A test should construct the page and confirm that those settings still apply.